The Set_Appserver method on IKGnRelac and its implementation in KGnRelac take parameters named valueA and valueB, and the backing fields have the same opaque names. Nobody can tell from the signature which argument is the application server ("host:puerto") and which is the service name. The parameters and stored state should have descriptive names. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds the WCF channel through ServiceWrapper<IKGnRelacWCF>, passing them in the same order. InicializaServer replays the stored values when it re-establishes the connection, and then calls ProgramLogin, throwing a COMException on failure. ServiceWrapper's documentation says the first argument is the server as "host:puerto" and the second is the service name, composed into net.tcp://first/second. None of that shows at this call site. That makes it easy for a caller to swap the arguments. ServiceWrapper's own parameters are being renamed to servidor/servicio alongside this. I'll match it here: pStServidor and pStServicio on the interface and the class, and g_servidor and g_servicio for the fields.

This is purely a rename. Argument order, channel creation and the re-login path in InicializaServer stay exactly as they are. COM callers bind by position and by the interface's Guid, so renaming parameters does not change the contract. Any late-bound callers using named arguments would still need a look. Other KGn*BD wrappers probably share the same pattern and may be getting the same treatment. A test only needs to confirm that Set_Appserver still opens the channel to net.tcp://server/service in that order, and that InicializaServer reuses the stored pair.